Recursive journal matching by scope and direction is written out twice: once for plain keys and once, slightly differently, for keys ending in '#' plus an action. The two copies can drift apart. The action-keyed check should reuse the shared scope-and-direction rule so both always match the same way.

Today the recursive branch here handles keys shaped as scope, then direction, then '#' plus action. It cuts at the last '#' and picks the longest ExchangeSyncDirection name that ends the part before it. The journal key must end in that direction plus action, and before that it must contain the scope part. JournalFile's own recursive branch does the same direction lookup and contains test, only without the action suffix. So the same rule lives in two places, and index arithmetic like hash - dir.Length is easy to get wrong in one copy.

I'll move the JournalFile check into a static internal ContainsScope(inTree, inJournal) that JournalFile's recursive branch calls. Here I split off the '#' action, require the journal key to end in it, and pass both keys without it to JournalFile.ContainsScope. That keeps today's behaviour: same suffix, same direction choice, same contains test. Tests should pin down that child-scope entries still match, that a different action or a different direction is rejected, and that the longest direction name wins when one name ends another.